When a worn clothing item breaks or is taken off, the player's warm and cold resistance stays at the old value, still counting the removed item, until something else is worn. Resistance should update as soon as any piece of clothing leaves its slot.

Right now RemoveCloth only drops the entry for stats.slot from the weared collection. The break path first undoes the item's stat bonuses, then logs the "is broken" journal line, then calls RemoveCloth. There is a comment saying that RemoveCloth does not recompute warm or cold resistance, so the broken item's factor lingers until the next WearCloth. That lag is the bug. The fix is to call UpdateWarmResistance inside RemoveCloth right after the slot entry is removed, and then delete the comment, which would no longer be true. I am putting the recompute in RemoveCloth rather than only in the break path so that every removal gets it, whether from breaking or from a manual unequip.

I still need to check the other callers of RemoveCloth. Some may already recompute afterwards, and those calls would become redundant but harmless. A test should wear a warm item, break it or remove it, and check that resistance immediately matches the remaining clothes. It should also check that removing the last item returns resistance to its base value.